When a locked car is picked on the paint tab, the player switches to another car and back, and then opens the buy tab, the lock banner can be in a wrong state. Buying the car should then clear the "CarLock" banner, as it does when buying directly.

J15_BuyingACarWithCoins only clicks Cell_6_6 and BuyCar on the default tab, so it never covers a banner that was toggled while its tab was not in front. In UITween, reversing direction sets progress to 1 − progress when progress < 1 and the direction changes. If the tween never advanced, because its tab was not active, progress was 0 and becomes 1: the hide counts as already finished. SetHide then probably never runs, since the code that normally calls it likely depends on the tween advancing. The banner is probably left visible, and buying does not clear it.

I would rather fix this in UITween, by calling SetHide at once when hide is requested and progress is already at 1, than patch the garage screen, because any tween toggled off-screen can hit this. The test should choose bus 2 on PaintTab, go to Cell_5_5 and back, open BuyCarTab, buy, and then check that the car is unlocked, the money is 4500, and "CarLock" is not shown.